When a level ends, the level-complete screen gives no XP. The player's score for the level should become XP and fill the XP bar on that screen. Pressing Next while the bar is still filling should not skip past a level-up: the bar should finish first, and any level-up reward screen should be closed before the next level starts.

Right now LevelCompleteUI's Start sets the challenge-complete state and does nothing with XP. OnNextLevelPressed goes straight on to the next level, bumping XRHandler.InterstitialCounter along the way. I want the screen to take the level's score from ScoreManager through GetAndResetScoreThisLevel and award it through XPManager.GiveXP. There is an ordering problem. The XP bar subscribes in its own Start, and that runs after this screen's Start. If I award the XP immediately, the bar misses the event. So I start a coroutine that yields one frame and then awards. The fill-XP-bar button needs the XP amount before the award happens, so I call its Config with the amount first and only then call GiveXP.

For Next, I don't want to jump to the next level directly. I hand the rest of the current handler, moved into a private NextLevel, to the bar's InterruptBar as a callback. Its contract, which I still need to confirm, is to snap a bar that is still filling to its end and, if a level-up happened, run the callback only after the reward screen closes. The reward screen's close path sends the closed callback for this. Tests should check that the score is awarded exactly once and that the next level starts only after the reward screen is closed.